The futures tax rate is held as a raw fraction (0.00002), but the settings dialog shows and takes it in 十萬分之 units (default "2"). Entering the rate as the dialog presents it gives tax figures 100000 times off. The stored rate should use the same unit as the dialog.

Right now taxRate holds the fraction 0.00002, and setTaxPerTran computes each divisor as 1 / (taxRate * pricePerMinTick(i)). The settings dialog's TextBox13 shows and takes the rate as a count of 1/100000 with a default of "2". So whatever passes between the text box and taxRate has to divide or multiply by 100000, and a plain assignment gives results that are 100000 times off. I could add that conversion at the dialog, but then the unit lives in two places. It is simpler to store taxRate in 十萬分之 units, make its default 2, and have setTaxPerTran divide 100000 by taxRate * pricePerMinTick(i). The defaults stay consistent: for TX, 100000 / (2 * 200) = 250, which matches the preset taxPerTran.

I still need to check the dialog code that reads and writes taxRate, in case it does its own scaling now. Any saved settings that hold the old fraction also need a look. A zero rate still divides by zero, just as it does today. In the test, taxRate should be set to 4. It should then assert that 17850 / taxPerTran(0) rounds to 143 and 500 / taxPerTran(4) rounds to 80, so the test pins the unit.